The inventory list only reorders its entries by sibling index after sorting. It never positions them, so the rows don't end up stacked in sorted order. Each entry should sit in its own row from the top, with the last row just above the gems window, so the list reads correctly.

Right now CheckItemPositioningForItems sorts the entries and sets each one's sibling index to its sorted position, and that's all it does. Sibling order affects draw order, but probably nothing here turns it into a layout, so the entries keep whatever localPosition they already had. Other parts of the inventory (gem cells, gem slots, the gems window) are also being placed explicitly now, so I'll do the same here rather than relying on a layout component in the scene.

I'll add two constants: a row height of 200 and a last-row Y of 600, which keeps the bottom entry above the gems window. Entry i goes at lastRowY + (Count - 1 - i) * rowHeight. That puts index 0 at the top and the last sorted entry at 600. X stays 0.

With a single entry, it lands at 600. With no entries, the loop doesn't run. The list grows upward, so the scroll content's size probably needs checking against the row count. A test should pin that sorted order maps to descending Y with 200 between rows, and that the last entry sits at 600.